In the composition list task, the Excel export checkbox's state is not remembered: the PDF and city-points choices persist for the next run, but the Excel choice does not. The Excel save dialog also always opens in the application's export path instead of where the user last saved. Both the Gui and QuickStart versions should remember these.

The method that writes back to TaskCompositionListSettings stores LastUsedExcelPath when the task parameters carry an Excel path, and it stores LastCreatedPdf and LastUsedCityPoints. It never records whether cbExcel was checked, so that option resets every time. I'll store cbExcel.Checked in LastCreatedExcel next to the other flags. I take it from the checkbox rather than inferring it from ExcelPath being non-empty, because the path is kept even when Excel output is off. The form's load code probably still needs to restore the checkbox from that setting, and I need to look at that.

The Excel browse handler forces InitialDirectory to the application's Settings.ExportPath, which overrides the directory the reused _saveFileDialog would otherwise open in. Dropping that assignment lets the dialog keep its own starting folder. The QuickStart variant of this form has the same flaw and needs the same fix. A test should check that the Excel checkbox state survives closing and reopening the form.